In the PartTests class, three test methods have names that start with an issue number (Issue03_, Issue06_, Issue11_). The prefixes refer to tracking items, not behaviour. They clutter test-runner output and leave the names meaningless to readers. The tests should be named only for the behaviour they verify, and their bodies should stay unchanged.

PartTests holds three [Fact] methods whose names begin with an issue prefix: Issue03_DomainContext_..., Issue06_MauiXamlPage_... and Issue11_NativeView_.... The rest of each name already describes the scenario, such as a tracked customer change being submitted and an invalid one refused, a XAML page showing and writing back a view model value, and a native detail view showing the customer's name. So I only need to drop the leading issue token from each name. Renaming these three methods is enough, and I leave the bodies alone. That includes the literal strings like "Issue3 Plumbing" and "Issue11 Roofing". Those are test data that make created customers recognisable, not part of the names.

Nothing should call these test methods directly, since xUnit finds them through [Fact]. Still, I should probably search for any test filters, CI scripts or docs that select tests by the old names. The new names have to stay unique within the class. Test behaviour is the same, so no new assertions are needed.